In the "LotGuid" branch of the AutoVu report column handling, the local variables for the inserted MLPI row and zone columns have each other's names. The report output is correct today, but the naming is misleading and risks a future mix-up. Rename them to match their columns without changing output.

Today, zoneName holds the column inserted for MlpiRowName and rowName holds the one for MlpiZoneName. When a location resolves with more than one token, r[rowName] gets Tokens[0] and r[zoneName] gets Tokens[1]. Following the column names rather than the variable names, the MlpiZoneName column ends up with the first token and the MlpiRowName column with the second. The result is right only because the two swaps cancel out. Anyone reading it would assume the variables are correct and could "fix" the assignments instead, which would actually break the output.

I will name each variable after the column it holds. I will also swap the two assignment targets so that MlpiZoneName still gets Tokens[0] and MlpiRowName still gets Tokens[1]. The insertion calls keep their order, so column order stays the same. A test should resolve a two-token FixedLPR location and check that the zone column gets the first token and the row column the second, both now and after any later edit.